The generated handlers that resume after an exception each keep their resume-point counter in a local with a different name. This file uses `errorLine`, and other files use `step`, `lineaActual` or `_errortxt__<handler>`. The counter does the same job everywhere: it records how far the handler got before it failed, so the handler can re-enter with its saved locals. The names differ only by accident, and that makes these handlers harder to read side by side and harder to review. The counter should have one consistent name across all these handlers, and behaviour must not change.

In `__main_btnmemorizar1_click`, `__main_apagar_966` and `__main_encender_merlin`, an int local named `errorLine` starts at 0 and is set to 1 after the early-exit checks. In the catch block, if `errorLine>0`, the handler stores the exception in `lastError`, copies the counter into the matching `err__...` field, snapshots its locals into `localVars` (an empty array for the last two), and calls itself again. On that re-entry the `err__... > 0` branch restores state. Despite its name, `errorLine` holds a resume label, not a source line number. Other handlers use `step`, `lineaActual`, `_errortxt__main_timer1_tick2` or `_errortxt__main_btnmemorizar360_click` for the same role.

I am renaming the counter to `errorLabel` in every handler that follows this pattern, including the ones in other files, so one name describes the same role everywhere. I'm keeping it as a plain local rather than folding it into the `err__...` fields. Those fields carry state across the recursive re-entry, and the local separates a failure that happens before the label is set (it is not retried) from one after (it is retried). Merging the two would change that guard. A shared helper or base class would be a refactor of the control flow, which is more than a naming fix needs.

Every use has to change together: the declaration, the assignment `= 1`, the `> 0` check and the copy into `err__...`. If one spot is missed, the code still refers to the old name and probably won't compile, so the compiler catches most slips. Each handler declares its own local in its own method, so reusing the name `errorLabel` across methods causes no clash. Some of these handlers also use an exception variable named `e` rather than `ex`, but that is a separate local and is unaffected. I should still check each file for any other handler using a different counter name, so the convention ends up complete.

The behaviour must be identical, and a test should confirm that. An exception thrown before the label is set must not be retried. An exception after it must set `lastError`, record 1 in the handler's `err__...` field, and re-enter with the same `localVars` contents in the same order as before. For example, in `__main_btnmemorizar1_click` that order is timer3State, longitude, timestamp, timer2State, heading, latitude. A successful run should still return an empty string.